In the test data generator, the array of salutations and initials used to build random contact names is called `address`. That name says the wrong thing about what the array holds and makes the method harder to read. The variable should be named for what it contains, with no change in behaviour.

The method builds a contact name by picking a random entry from a fixed array and joining it with a space to a random last name from GetRandomLastName. The comment above it already says the array mixes salutations such as "Dhr" and "Mevr" with initials such as "K." and "U.W.", which give names like "Dhr de Vries" or "K. Bakker". The array is still called `address`, which suggests a street or email address. A reader could easily mistake it for something else, especially since CreateRandomEmail sits right below.

I will rename it to `namePrefixes`, since every entry is something that comes before the last name. The only other use is the SelectRandom call. The array contents, the order of the random calls and the output format stay the same, so generated data for a given seed should not change. This is part of a wider cleanup of unclear local names in the project. No new test is needed; existing generator tests should still pass.